Descriptions for the foreseeable "other" reason (FOTH) cannot be found. It is treated as a valid "other" reason, but looking up its description in the reason table returns nothing, so users see no label for it. Both "other" reasons should resolve to readable descriptions.

IsOtherReason returns true when a reason equals either OtherForeseeable or OtherUnforeseeable. The All dictionary lists UOTH as "Other - Unforeseeable" but has no FOTH entry, and its own doc comment admits a FOTH lookup finds nothing. So any caller that takes a reason accepted by IsOtherReason and then looks it up in All gets a missing key for FOTH. Depending on how the lookup is done, that is probably either a blank description or an exception. The simplest consistent fix is to add FOTH with the description "Other - Foreseeable", which mirrors the UOTH wording, and to rewrite the comment so it says both "other" codes are keys.

I keep FOTH and UOTH as literal keys in the initializer, because the neighbouring entries are all literal keys. OtherForeseeable presumably holds "FOTH", but I should confirm that before relying on the match. Callers that treat FOTH specially because it had no description still need a look. A test should check that every reason IsOtherReason accepts, and at least FOTH and UOTH, is a key in All with a non-empty description.